The verbs search test only checks that some property change fires when the search filter changes. The verbs screen redraws its list only when `Sections` is announced, so the test would still pass with a stale list on screen. It should confirm that each filter change announces `Sections`.

Right now the test counts every `PropertyChanged` event from `VerbsViewModel` and asserts the count is above zero. That check is weak. Setting `SearchFilter` could raise only its own name, or some unrelated property, and the test would still pass. Meanwhile the bound view would keep showing the old list, because it refreshes only when `Sections` is raised.

I want to record the property names instead of a bare count, and count how often `Sections` appears. I'll assert an exact number, not "at least one". That pins two `Sections` notifications across the two filter changes, and it catches double raises as well as missing ones. The count of 2 probably matches the filter changes made before the check: the earlier one, plus "speak". Clearing the filter to "" happens after the assertion, so it doesn't affect the count. `List` and the LINQ calls are already used in this test, so no new imports should be needed. I'll add a short comment explaining why `Sections` is the property that matters.